Tidy up the color lookup helper so it reads more directly. `Init` copies its `CSVPath` argument into a throwaway local before opening the file. The scroll calculation stores its result in a temporary only to return it on the next line. Behaviour must stay exactly the same.

Right now `Init` assigns `CSVPath` to `filePath` and hands that to the `StreamReader` constructor. Later, inside the lookup that maps a color to a scroll position, the method finds the 1-based index of the color in `_lut` and derives `deltaDegree` from `360 / CSVColorCount`. It then computes the segment centre divided by 3.6, puts that in a local `scroll`, and returns it. Neither local adds meaning that the parameter name or the expression does not already carry. I'll pass `CSVPath` straight to the reader and return the expression directly.

I'm keeping the arithmetic untouched on purpose. `deltaDegree` stays an integer, and `deltaDegree / 2` is still integer division. Only the final division by 3.6f is floating point. A test should pin that down: for 12 colours, index 0 still yields (30-15)/3.6 ≈ 4.17, as the comment says, and `Init` still loads the same LUT from a given path.